The batch trimming command reads each route segment's geometry through a member with the unclear name `qlz`, in two places: when checking whether the first and last arcs of a group line up, and when applying trimming. The name makes the code hard to read and maintain. The segment's current geometry should be reached through a clearly named member, with trimming behaving exactly as it does now.

In BatchTrimmingCommand2, `GetSegment()` returns an object whose `qlz` member holds the segment's geometry result. The first use casts it to `ArcBuildResult` for the first and last segments, so `IsArcPairAligned` can decide whether to yield a `ConnectionCheck` request. The second use passes it to `ApplyTrimming` for every `RouteSegmentInfo` in the results. Going by these uses, `qlz` is the segment's live, current geometry, so I'll call it `Current`. Nothing else about the logic needs to change.

The member itself is declared on whatever type `GetSegment()` returns, so it has to be renamed there, not wrapped in an alias. A wrapper would leave the unclear name reachable. I still need to search the rest of the project for other reads and writes of `qlz` and update them all, since any I miss will stop compiling. The `as ArcBuildResult` casts stay as they are, including the null case where a segment isn't an arc. A test only needs to show that batch trimming gives the same alignment checks and trimmed output as before.